The eight private backing fields for the GPIO port A–H data-change events carry a `new` modifier, which causes a compiler warning or error when nothing in a base class is being hidden. They should be plain private fields so the class builds cleanly without implying they hide anything.

Right now each backing delegate, EvtPortADatasChangeEvent through EvtPortHDatasChangeEvent, is declared `new private EventHandler`. The summary comment above them says they back the public events: the add and remove accessors only combine into and remove from them. Nothing there suggests an inherited member with the same name is meant to be hidden, so the `new` is probably spurious. The compiler then warns that the keyword is not required, and as `private` fields they could not be reached from outside the class anyway. Deleting the modifier keeps the type, the access level and the names.

I still need to check whether a base type really declares members with these names. If it does, removing `new` brings back a hiding warning, and the better step would be to rename the fields rather than keep the modifier. The event accessors need no change, because the field names stay the same. To test this, the build should compile without warnings about these declarations, and subscribing to and unsubscribing from each port's event should still work.